Some local variable names in this page's code-behind are unhelpful and make it harder to read. The BrowseBack handler names its event argument e2, and Tabcontrol_SelectionChanged calls the casted sender val. A maintainer reading the tab-to-Navigatables mapping has to work out what val is. The variables should have descriptive names. Behavior must stay exactly the same: back navigation is still swallowed, and tab selection still drives navigation.

The constructor adds a CommandBinding for NavigationCommands.BrowseBack whose delegate marks the event handled, and its argument is called e2. The name e2 was probably chosen because an e already exists somewhere. That is not the case here, since the constructor has no e parameter, so I can rename it to e without shadowing anything. In Tabcontrol_SelectionChanged, the sender is cast to TabControl and stored in val. That variable is then used for the -1 guard and as the index into Navigatables. Renaming it to tabControl makes it clear that the tab's SelectedIndex maps straight onto Navigatables. This is a rename only, and I keep the explicit cast rather than switching to an as-cast plus null check. Changing the cast would alter behavior when the sender is not a TabControl, and that is not the goal here.

The same cleanup fits other places where names hide intent. In the promotion text builders, the template string is called e and should be called template. In the loopback manager, a task named WriteRegistryTask actually holds the RPC state query and should be named rpcStateTask. None of this changes logic, so the existing behavior should be the test. Backspace should still not navigate away. Selecting a tab should still set CurrentNavigatable and navigate the frame when its content differs from the page type, and SelectedIndex of -1 should still skip all of it. A clean build confirms that no reference was missed.